The collection helpers cannot give the first item of an arbitrary sequence that matches a condition the way `List<T>.Find` does, so callers write the loop themselves. Distinguishing by key also returns a lazy sequence, which reruns the key selector each time it is enumerated and cannot be indexed or counted directly. Callers need a ready list instead.

Today `Distinct<T, TKey>` is an iterator. Each enumeration builds a fresh `HashSet<TKey>` and calls `keySelector` on every item again. If the source changes between the call and the enumeration, the result reflects the later state. The new `LinqUtility.Distinct` wrapper is meant to return `List<T>`, so I make `CollectionUtility.Distinct` fill and return a `List<T>` itself rather than have callers add `ToList()`. Callers that treat the result as `IEnumerable<T>` still compile because `List<T>` implements it. Code built against the old signature has to be rebuilt. Evaluation is now eager, so an exception thrown by `keySelector` surfaces at the call rather than at first enumeration. An endless source would never return, and I should check whether any caller relied on laziness.

For the lookup I take a `Predicate<T>`, matching `List<T>.Find`. On a real list the instance method wins, so behaviour there stays the same. The lookup returns `default(T)` when nothing matches, which cannot be told apart from a matching default value. `FindFirstIndex` remains for that case. Tests should check that the first of several matches is returned and that the result is default when nothing matches. For distinct, they should check that the first item per key is kept in source order, that a supplied comparer such as case-insensitive is honoured, and that repeated enumeration does not call `keySelector` again.